The typed-value conversion in the Solr select code puts an explicit `(object)` cast on the null branch of each parse-or-null return, for int, bool, date and float. The casts are noise, and the style analyzers probably flag them as redundant. The wanted outcome is tidier returns with exactly the same results: a boxed value when parsing succeeds, null when it fails.

Right now each branch keyed on `valueType` ("int", "bool", "date", "float") tries to parse the string and returns either the parsed value or `(object)null`. The cast was needed because a conditional with an `int`, `bool`, `DateTime` or `double` operand and a bare `null` operand has no natural type. In C# 9 and later, that kind of conditional is target-typed. Since this method probably returns `object`, the conversion to `object` is inferred, so I can drop the cast. Each successful branch still boxes its value, and each failed branch still yields null. I would rather do that than switch to `(int?)null`, or declare nullable locals, because either of those would add a different kind of noise. This only compiles if the project's language version is 9 or newer, so I still need to check the project settings. If the version is older, the build fails outright rather than changing behaviour.

Nothing else has to change, and the explanatory comments stay as they are. A test should pin down the behaviour that must not move. An invalid int or bool gives null. A date with fractional seconds gives null, and a valid date gives `DateTimeKind.Unspecified`. A float is parsed with "." as the separator whatever the current culture is. The successful results should come back boxed as their original types.